Ability fill tiles misbehave in two ways. Each time the staggered display animation is applied again, the slot delay piles up, so tiles start later and later until the sequence is visibly broken. Separately, asking whether a tile can be used while it has no ability assigned fails instead of answering. Repeated staggering should leave tiles at their intended slot delay, and a tile without an ability should report that it cannot be used.

DisplaceDisplayAnimations computes a per-slot offset (0s for slot 0, 0.4s for slot 2) and does `t.delay += offset` on every UITweener. Its own doc comment says the delay is added, not set, so every call stacks another offset. Setting the delay outright would discard whatever base delay each tweener was authored with. Instead I track the offset already applied in a field, appliedDisplaceOffset, starting at 0. Each call adds only `offset - appliedDisplaceOffset` and then records `offset`. The first call behaves as before, and later calls become idempotent or correct the delay if the slot changes. The field is updated outside the inner loops. If something else resets the tweeners' delays, the tracking would drift, and that probably needs a look. A test should call the method twice and check that the delay equals base plus offset, then change the slot and check the delay again.

CanBeUsed calls `Ability.CanBeUsed()` with no null check, though the comment says Ability must be non-null. I return false early when Ability is null and update the comment to match. A test should check that a tile with no Ability returns false rather than throwing.